The deflection-check equation control no longer builds: the relative-deflection formatting method's parameter is now called withLimits, not systematicCheck. The call sites need to use the current name so the limit-aware equation image renders again, and the unused SLS verifications import should go.

DeflectionChecksEquationUC builds latex1 by calling model.GetRelativeDeflectionLatexStringWithResults with GeometryConverter and a named argument, systematicCheck. It passes false when loadCombination is null and true otherwise. Because the argument is named, any rename of the parameter breaks the build here. The library method now calls that flag withLimits. I keep the same boolean logic, so a null loadCombination still gets false and a combination still gets true. I only change the argument name. I could drop the name and pass the boolean by position, but the name documents what true means and catches any future reordering.

The EN1990 Section6_4_SLS_Verifications using looks unused in this file, so I remove it. The static UnitService import stays, since GeometryConverter is resolved through it. Other controls and view models are being aligned to the current API at the same time, for example showUnits in GetDisplayString calls. A test should check that the produced LaTeX includes the limits when a load combination is present and omits them when it is null.